The helper class carries several spots of noisy, roundabout code that makes it harder to read and review. The administrator check passes a nullable flag through a general conversion routine and needs a comment to explain why that is harmless. The code that clears the Internet Explorer page-setup header and footer goes through temporary variables that are reused. The byte-size formatting repeats a redundant cast on every divisor. I want these places simplified so their intent is obvious at a glance, while the results they produce stay exactly the same: the same admin answer, the same registry values, and the same formatted size strings.

The admin property caches its answer in a nullable field, _isAdministrator. It fills that field from principal.IsInRole(WindowsBuiltInRole.Administrator) and then returns Convert.ToBoolean(_isAdministrator). The comment right above that call admits the value is always set by then, so the conversion only hides that fact. If the field were ever null, Convert.ToBoolean would quietly give false. I would rather read .Value directly. That states the invariant in the code itself, and if the invariant were ever broken it would throw instead of wrongly reporting a non-admin. Once that is done the comment has no purpose, so I drop it.

In the page-setup block, a local string key and an object value are assigned, passed to SetValue, reassigned, and passed again. Those locals carry nothing. Calling writeHeadlines.SetValue("header", string.Empty) and writeHeadlines.SetValue("footer", string.Empty) directly writes the same names and the same empty-string values. I keep the ReSharper suppression comment above the first call, because writeHeadlines can still come back null from OpenSubKey and the warning still applies there. The surrounding try with its empty catch stays as it is.

In the byte formatter, each branch divides (float)byteCount by (float)Convert.ToInt64(...). The numerator is already a float, so the long divisor gets promoted to float anyway, and the second cast changes nothing. I remove only that divisor cast and leave the numerator cast in place. If I removed the numerator cast too, the division would become integer division and drop the fraction, which would break outputs like "1.5" for a TB value that the comment describes. The "##.##" format strings, the threshold comparisons and the unit abbreviations all stay as they are.

Other files get the same kind of tidy-up: an unused alias import, an intermediate variable in Enum.Parse, an intermediate variable in the resource lookup, and a string.Format with a single "{0}" around a date string. None of these changes behaviour. For tests, the formatter is the place worth pinning down. Byte counts just above each threshold, and fractional ones such as 1.5 TB, should still produce the same strings. The admin property should return the same value on repeated calls. If the registry write is testable at all, header and footer should end up as empty strings.